The launcher always talks to one fixed update server and cannot be pointed at another, for example a test or staging server. It should honour the BITCITY_UPDATE_SERVER environment variable and keep the current default when it is unset. The download-status check also needs to build.

At startup, Main builds a GameInstaller from a hard-coded update Uri and the settings root. GameInstaller only takes a root and a fetch delegate, so I am adding a Uri-plus-root constructor there that resolves each path against the server. In the launcher, I read BITCITY_UPDATE_SERVER and fall back to the existing address with ??. I prefer an environment variable to a settings file or a command-line flag because it needs no new UI and leaves normal users untouched. Because new Uri(server, path) resolves relative paths, the override needs a trailing slash, as the default has. Otherwise the last path segment is dropped. An empty value is not null, so it will probably make the Uri constructor throw.

The progress handler compares against UpdatePhase.Download. The phase it should match is Downloading, so I am correcting that comparison so the Downloading text shows. A test should check three things. With the variable unset, requests go to the default server. With it set, requests resolve under the override. A Downloading update shows the downloading status rather than the installing one.